In the research stats panel, the variable holding the "dependsOn" value and the first parameter of DisplayPreReqs are called pReques. That name is cryptic and hard to read. They should have a clear, descriptive name, matching the same method in the hull selector stats panels.

In HandheldResearchStatsPanel, the method that populates the stats declares a local `pReques` next to `typeName`. It reads the "dependsOn" entry of the research item into that local, then reads "type". When both are non-empty, it passes them to DisplayPreReqs, whose first parameter also uses that name. The name is unclear: it looks like a clipped "prerequisites" or "pre-requests". The same abbreviation appears in DisplayPreReqs in SFHullSelectorStatsPanel and HandheldSFHullSelectorStatsPanel, so I'm renaming all three to `prerequisites` at once to keep them consistent.

This is a pure rename of a local and a private parameter. Nothing changes in the TryGetValue calls, the IsNullOrEmpty checks or the LevelSelect early-out. In the two hull selector panels, the body uses `typeName` to get dependencies, so the parameter may be unused there. I'll check each body for any remaining reference to the old name so everything still compiles. No behaviour changes, so no new test is needed beyond a clean build.